The plugin's localization service still goes through the WPF localize extension for setting the culture, reading the selected language and looking up strings. The model classes already use the project's own translation source. So a culture change made through this service may not reach them, and the lookup gives nothing defined for a missing key. The service should use the same localization source as the rest of the app. A missing key should clearly give null.

Today SetLocale sets LocalizeDictionary.Instance.Culture, whether it gets a locale string or a CultureInfo. SelectedLanguage reads that same property. GetLocalizedString builds a LocExtension for the key and calls ResolveLocalizedValue, and its own comment admits that a missing key gives whatever the extension chooses. Model types such as GeneralPin, LightbarDisplay and the pattern settings read their labels from TranslationSource.Instance[...]. That leaves two cultures that can drift apart. I'll move all three members onto TranslationSource.Instance: CurrentCulture for setting and getting, and the indexer for lookups. Then the service, the models and probably the XAML bindings all share one source.

I could have kept the WPF extension and also pushed the culture into TranslationSource. That would keep both dependencies and both sources of truth, so a single backend is cleaner. The WPFLocalizeExtension usings go away in favour of Fentenor.Languages. Other places that still use LocExtension or LocalizeDictionary need a look. CultureInfo.GetCultureInfo still throws on an unknown locale name. Tests should check three things. SetLocale with either overload is reflected in SelectedLanguage and in TranslationSource.CurrentCulture. A known key resolves in the current culture. An unknown key returns null, as the updated comment says.